In the EgyptiansArrivingAtRedSea stage, swiping as Moses never raises the middle water of the Red Sea. Once the swipe progress passes its 40% mark, the middle water should rise from the ground, as the scene intends. Otherwise the sea visibly never closes on the Egyptians.

The stage hands "CloseRedSea" to SwipeController.GameplaySwipe as the coroutine to run at 40% progress. Its doc comment admits it is declared as IEnumerable, unlike the other swipe handlers, which return IEnumerator. The runner probably looks the method up and starts it as an IEnumerator coroutine. An IEnumerable method either is not found that way or has its body never enumerated, so ShowWaterFromGround is never reached. I am changing the return type to IEnumerator so it matches the other handlers, rather than teaching the runner to accept both shapes for this one method, and I am correcting the doc comment. The argument 5 also becomes 5f. ShowWaterFromGround probably takes a float, and a by-name ScenarioMethod call most likely will not convert a boxed int, which would fail just as silently.

For the test, I play the stage with ten swipes and the 40% hook, follow Moses, and record the y position of RedSeaMiddle's "Waters/Middle" after it settles. I then do five swipes, reading each expected direction from the controller's current sprite name. The test asserts the water rose by more than 0.5, which pins down that the hook really runs.